In the Japanese localization, the cloud-sync prompt "_mess_open_cloud_sync_tip" still appears in English. The screenshot share text "_article_screenShot_share" shows the score unpadded, unlike the "_pure" variant. Translate the prompt and make both share texts format the score the same way.

The Japanese branch of CMultiLangMgr returns the English sentence "Do you want to use Cloud Sync to backup data?" for _mess_open_cloud_sync_tip. Japanese players therefore get one untranslated prompt among otherwise Japanese messages, and I need a natural Japanese rendering of it. Separately, _article_screenShot_share uses a bare {3} for the score. Its sibling _article_screenShot_share_pure already uses {3:0000000}. So the same score comes out zero-padded to seven digits in one share text and unpadded in the other.

I'll change the share string to {3:0000000} so it matches the pure variant. I won't touch the caller, because the format spec in the resource string is how the pure variant already does it. The padding only takes effect if argument 3 is passed as a number rather than a preformatted string, so I should check the call site. The other language branches probably have the same {3} inconsistency and should get a look too. A test should format the share string with a small score and check that it shows seven padded digits, and should check that the Japanese lookup no longer returns English.